Nothing in the menu and player tests checks that the main menu loads its artwork. The title art and the quit dialog art (the dialog that opens on Escape, with its Yes/No buttons) could fail to load, or be put on the wrong style, and every test would still pass. I want a test that catches this. Some existing tests also need tidying. The sound-on-start check should fail with one clear message. The more-apps/share check should depend only on the store page being opened, not the full text around it. The player reset test should state its expectations plainly.

The tests already drive Menu2 one frame at a time through the Frame helper, which captures what gets written to the console and returns it. They cover sound state on start, the more-apps and share taps, and PlayerProperties defaults. Nothing covers the art that LoadMyResources sets up. A new test should start a menu and check three things. A plain frame should draw "texture texTitle". A frame with Escape pressed should draw "texture texQuit". After loading, the backgrounds should be right: texQuit.normal.background should be named "exit" and texNo.hover.background should be named "no-selector". Those two cover both a normal state and a hover state, so a mix-up between style states would show. I am checking by name and not by drawn output alone, because the drawn line probably names only the style, not the texture behind it.

The Frame comment claims a fixed order of Update then OnGUI. I'd rather the comment say only what callers rely on, which is one frame and the returned drawing. So I'm shortening it and not documenting the internal order there.

In the sound test, two separate asserts mean a wrong PlayerPrefs "SoundOn" value is reported only after the audio check passes. Folding both audio flags and the saved string into one tuple shows all three at once when it fails. For the more-apps/share theory, the expected text currently includes the "open" prefix and the full store address. Matching only the page path ("apps/developer?id=RenreVel Studios" and "apps/details?id=com.renrevel.Commando") still tells the two buttons apart. It also keeps the test from breaking over how the open call is printed. I'm also making the ads counter an explicit int. That is cosmetic, but it makes clear the comparison is a count.

The player reset test asserts the default tuple (30, 0, 0, 1000f) twice. I'll capture the starting values once. Then I assert that they equal the defaults, and that after the fields are set to 5 and 10 and resetPlayerProperties runs, the values equal what the player started with. That states the real contract: reset restores the start state. A failure then shows whether the start values were wrong or the reset was. The separate host program that runs Menu2 interactively fills every public GUIStyle field with a style named after the field. That probably matches how the test setup gives the styles their names, but I still need to check that StartMenu does the same. Otherwise "texture texTitle" would not appear.